The document importer no longer builds, because the data source's GetRootProxies method now takes an additional argument. The importer needs to be brought in line with that signature so that importing diagram tables keeps working exactly as it does today.

The importer fetches the table's root proxies through tableFacetView.DataSource.GetRootProxies(tableToken, processProxy). It then groups them into tableProxiesById by their AT_ID attribute, formatted as a string. The method now expects a third argument, so this call no longer matches. I only need the call to compile again and to return the same proxies as before. I do not need the importer to use whatever the new parameter offers.

Passing null as the third argument looks like the neutral choice. I still need to check in the data source implementation that null really means "no restriction" and is not treated as an error or an empty filter. If it is not, I need the value that matches the old behaviour. Other callers of GetRootProxies in the project probably need the same update. A test should check that importing a diagram with table rows still finds those rows by AT_ID, including rows that share an ID.